In the file manager, clicking paste before anything has been copied or cut crashes the page with an error instead of just showing the folder again. Pasting a second time after a cut-and-paste also fails, because the files were already moved. Both cases should simply return the folder page.

pas_Click starts by unboxing Session["otype"] straight to bool. If the user has never clicked copy or cut in this session, that entry is null, and the cast throws before any other check can run. I will guard it with a null test, so that a missing entry behaves like "nothing to paste" and falls through. I prefer this to setting a default in page load because it keeps the fix local to the handler that reads the value. I still need to check what the remaining path does when the condition is false, to be sure it ends in a plain page render.

The second problem is the cut path. After the loop runs File.Move for each name in delArrary, Session["cutFile"] stays set, so a repeat paste tries to move files that no longer exist at Session["path"]. I will clear Session["cutFile"] right after the moves and before the redirect. The null check on the cut list then probably short-circuits the next paste, but I need to confirm that this check exists. Tests should cover two cases, each returning OK: a paste on a fresh session, and a second paste after a cut.